The HTTP request helper misbehaves in three ways. A new request creates a new WebClient while the previous one may still be running and hooked to the completion handlers. A timed-out request reports no useful message to the caller. JSON responses always lose their first three bytes, even when there is no UTF-8 byte-order mark. Each of these should be fixed.

When a request starts, the code assigns a fresh WebClient to _client without touching the old one. An earlier client can therefore still raise UploadDataCompleted, UploadProgressChanged or DownloadDataCompleted into the shared state. Before creating the new client, I unhook those three handlers from the existing _client, call CancelAsync, and dispose it. Unhooking comes first so that a late callback from the cancelled client cannot overwrite data or state. The later cleanup of _client after the callback probably stays as it is, but I still need to check it for double disposal.

On timeout, state becomes TimeOut, but the callback passes _error only for Error and passes data otherwise. I set _error to "请求超时" when the timeout fires and treat TimeOut the same as Error in the callback. In _client_DownloadDataCompleted, the JSON path slices off 3 bytes unconditionally. That corrupts responses without a BOM and would throw on bodies shorter than 3 bytes. I strip them only when the length is at least 3 and the bytes are EF BB BF; other bodies fall through to the non-JSON decode. Tests should cover JSON with a BOM, JSON without one, an empty body, the timeout message, and two back-to-back requests.